Modules in a loaded .ab file show only their raw hex address. Each should be labelled with a friendly name, such as "726 (BCM)", taken from an ini file that sits beside the program. That label should carry through to the module dropdown, the node data text and the default save file name. A module with no known name shows empty parentheses.

Today the loaded vehicle control fills cmbModules with bare module addresses, and rtbNodeData and the default save name in dlgSaveFile follow from that. Nothing maps an address like 726 or 7E0 to a name. The names belong in an ini file next to the executable, not hard-coded, so users can extend the list without a rebuild. The lookup probably happens where LoadABFile builds the module entries. The label format is "address (name)". An address missing from the ini, like 7AB, still appears, as "7AB ()", instead of being dropped or throwing.

The save path needs care. The file name becomes VIN_726_BCM.abt, so the spaces and parentheses of the display label cannot go straight into the file name. The test harness also needs an ini with at least 726=BCM and 7E0=PCM beside the test binary, and that is still to check. The test should pin down the sorted dropdown items, including the unnamed module, the "Module=726 (BCM)" prefix in the node data, and the saved file name.